The manual update steps view model has a misspelled private method, LanchNavigationLink, and its command's backing field, _launchnavigatelink, does not follow the naming style of the class's other command field. Fix the spelling and make the naming consistent, without changing how the link opens.

Today the view model keeps two lazily created commands. _exitCommand backs the close command, and _launchnavigatelink backs the command that opens the SQL Server versions page. That command's RelayCommand calls LanchNavigationLink, and that method calls Process.Start on a fixed URL so the shell picks the browser. The typo and the odd field name are cosmetic, but they make the code harder to search and read. I rename the field to _navigateLinkCommand so it pairs with _exitCommand, and I rename the method to LaunchNavigationLink. Behaviour stays the same: same lazy creation, same URL, same Process.Start call.

Both names are private, so nothing outside this class should depend on them. I still need to grep for the old spellings in case they turn up in reflection or comments. The public command property keeps its current name, so XAML bindings are unaffected. No new test is needed. An existing test of the command, if there is one, should still pass, since the command still runs the navigation.